Callers of GetFachgruppenInfo name the sort column inconsistently. The key column appears as both Schlüsselnummer (with an umlaut) and Schluessel, and the text column as Bezeichnung. I want one clear, ASCII-only naming for these ordering options so every caller reads the same way and keeps its current ordering.

This dialog fills _FachgruppenDictionary through GetFachgruppenInfo and orders it by FachgruppenOrderColumn.Schlüsselnummer. The comment says the keys are section codes, matched against ExternalDoctor.Section and written back into it. The values are the display texts. Elsewhere in the module the same key ordering is requested as FachgruppenOrderColumn.Schluessel. So the enum probably has two spellings for one concept, one of them using an umlaut in an identifier. I am moving the enum to a single pair of names: Code for the key column and Definition for the text column. I am not adding aliases, because aliases would keep the ambiguity alive. Every caller has to follow. Here Schlüsselnummer becomes Code. In the other patient-module callers, Schluessel becomes Code and Bezeichnung becomes Definition.

The meaning must not change. Only the names change. A test should check two things. First, GetFachgruppenInfo(Code) returns entries sorted by section code, and GetFachgruppenInfo(Definition) returns them sorted by display text. Second, the dialog still finds the text for an existing ExternalDoctor.Section. I still need to check the service implementation and any other callers, so that Code really maps to the column the old key names used.